The eel's behaviour around its launch animation and the water's edges is off. It should start swimming once 90% of the launch clip has played, whatever the clip's length, but today the start point drifts with the clip's duration. It also never levels its rotation when pinned at the water line or the bottom. Both make eels look wrong in play.

In `EelController`, the start check compares `normalizedTime` against `length * TIME_TO_DESTROY`. But `normalizedTime` is already a fraction of the clip, so scaling by `length` in seconds mixes units. A clip longer than a second starts the eel late, or never if the clip doesn't loop, and a short clip starts it early. The threshold should be `TIME_TO_DESTROY` alone. `BRAnimationController` has the same mistake in its 15% particle trigger, so I'm fixing both the same way. A looping clip pushes `normalizedTime` past 1, which still passes the `>=` check.

In `LateUpdate`, the y position is clamped to `[BOTTOM_LINE, WATER_LINE]` just before the rotation check. After that, `y > WATER_LINE` and `y < BOTTOM_LINE` can never be true, so only the `PENGUIN_X` branch ever smooths the rotation back. `Mathf.Clamp` returns the bound itself, so comparing with `>=` and `<=` catches an eel held at either edge. I'd rather relax the comparisons than move the check before the clamp, because the clamp should keep overriding the frame's movement. Tests should pin down that a clip of any length starts movement at the 90% mark, and that an eel held at `WATER_LINE` or `BOTTOM_LINE` rotates back toward zero.